The crop-frame code in the PELVIREX namespace is hard to read because the name p0 means four different things. It is a class field holding the drag start as a container fraction. It is a local screen position in every Move…TriggerStart handler. It is the parameter of CalcDelta. And it is locals in the pointer-down and drag handlers that shadow the field, which forces this.p0 everywhere. The RenderCanvas instance is also called just s. Please rename these so each value says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup before further work on the cropping logic.

Today the class keeps a field p0 that stores where a drag began, expressed as a 0–1 fraction of frameContainer. The pointer-down path converts VirtualMouse.Position into a local point, writes it into a local also named p0, and then assigns the field through this.p0. PointerDrag declares its own local p0 for the current fractional position and compares it against this.p0 to work out xMin/xMax and yMin/yMax. On top of that, every Move…TriggerStart method declares a local p0 that is a screen position of a handle, and CalcDelta takes a parameter p0 too. The same identifier therefore means a fraction, a local rect point and a screen point, depending on where you stand. That is the actual hazard: dropping a single "this." in PointerDrag would silently compare the current point against itself.

I am renaming the field to dragStart. Once it no longer collides with anything, the this. qualifiers go away. In the pointer-down handler, the raw output of ScreenPointToLocalPointInRectangle becomes local. In PointerDrag, the raw output (currently v) also becomes local, and the fractional result becomes current. Each of those names describes its unit: local is container-local coordinates, while current and dragStart are both fractions, so comparing them reads correctly.

For the nine trigger handlers, I could simply rename the local to handle. But each one only computes a value and passes it straight to CalcDelta, so inlining the UICalc.UItoScreenPosition call removes the temporary entirely. Inside CalcDelta, the parameter becomes handle and p1 becomes pointer. The delta stays handle minus pointer, which matches the existing comment about keeping the edge from jumping to the pointer. The arithmetic and the field assignments stay identical, and used is still set to true.

In CutActionAccepted I am renaming s to renderCanvas. I am also dropping the "as GameObject" cast on Instantiate(rendererPrefab). That cast is only redundant if rendererPrefab is declared as a GameObject, because the generic overload then already returns GameObject. I should check the field's declaration before removing it; if it is typed differently, the cast stays. The copy, RectTransformChildrenOptions, Render and SetActive(false) calls keep their arguments unchanged.

Edge cases are mostly about not changing semantics. The strict comparisons dragStart.x > current.x and dragStart.y > current.y must keep their direction. The else branch must still handle equality, and the minValues clamping must still extend xMin/yMin downward in the first branch and xMax/yMax upward in the second. The hw and hh offsets must still be added to local before dividing by the rect's width and height. The initialized guard and the trailing PointerDrag() call in the pointer-down path stay. Since the field is private and renamed only within this file, nothing else should reference p0. I will still search the project for serialized references or reflection to be sure, though nothing suggests any exist.

A test should pin down behaviour, not names. Given a known frameContainer size, a pointer-down at one point and a drag to another should produce the same xMin/xMax/yMin/yMax as before. That includes the case where the drag moves left or down past the start, and the case where the distance is below minValues and clamping kicks in. A trigger start followed by reading delta should give the handle's screen position minus the virtual mouse position.